The advanced chart panel and its neighbouring screens refer to the chart control, the symbol-lookup flag set, the instrument type and the data cache through short names such as AdvancedChart, ChartPane, GAIB and DataCache. These names no longer point reliably at the intended types, so the code breaks or is ambiguous. Every reference should name the real types so the chart panel builds and behaves as before.

The panel creates its chart from `AdvancedChart` and gates the mouse-trade and OE toolbar buttons on the static `AdvancedChart.TradingDisabled`. It also passes `ChartPane.AdvancedToolStrip` to `AdvancedSymbolLookup`. Those names do not reliably resolve to the chart control and the lookup flags. I will write the full names: `global::Charting.AdvancedChartControl` for the chart, and `TradeHistory.SubscriptionFlags` for the lookup options. Inside `App.Panels` a plain `Charting.` might bind to some nearer namespace or member, so I use `global::` there. A using alias would also work, but it would only hide the same ambiguity again.

Nothing about behaviour should change. `ichartVM` is still docked to fill. The trading buttons still appear only when they are not ignored, the app is not read-only and trading is not disabled. The same edit has to go through the other screens that name the chart or the lookup flags, including strategy params, overlays, the instrument getter panel and the panel's widget and SeriesState members. They also need `Trading.Orders.IInstrument` for instruments and `TradeHistory.DataCache2` for the cache. A test should check that the panel builds its chart and lookup, and that the mouse-trade and OE buttons stay hidden when `TradingDisabled` is set.